When a sale invoice row's discount cell is blank (an empty string, not null), the invoice code tries to convert it to a decimal and throws. This breaks calculation and saving. A blank discount should count as zero, the same as an untouched cell.

Right now the code reads the ColDisc cell of DGVSaleInv and guards only against null before calling Convert.ToDecimal. A DataGridView cell can also hold an empty string, for example after a user clears the value. Converting "" to decimal throws a format exception, so the total calculation for that row fails. The fix is to treat an empty ToString() the same as null, which leaves disc at its default of 0. I considered decimal.TryParse. That would also silently swallow non-numeric text, and the neighbouring comments say a non-numeric value is meant to throw, so a narrow empty-string check keeps that behaviour.

The same guard exists in many sale-entry forms that read ColDisc, both in the != null form and in the == null form, so each one has to get the matching condition. Other columns such as ColDiscAmt probably have the same gap and still need a look. A test should pin down that a row with a "" discount computes as 0%, that null still gives 0, and that "abc" still throws.